When the fixed-reference swept area solid component simplifies a sweep along a single straight segment, the profile's orientation is untested. The profile's x axis should follow the supplied fixed-reference direction, as it does in the full sweep, so the extrusion matches what users expect.

The existing test for ggCreateIFCFixedReferenceSweptAreaSolid only checks the unsimplified output: an IFC fixed-reference sweep whose profile name, FixedReference direction ratios and three-point IfcPolyline directrix are asserted. The component also takes a flag that lets a straight directrix collapse into an IfcExtrudedAreaSolid. Nothing pins down how that extrusion's placement is oriented, so the profile could come out rotated about the path axis without anyone noticing.

I'll extend the same test rather than write a new one, reusing the Run, Profile and Ifc helpers. The input is a LineCurve from the origin to (5, 0, 0) with Vector3d.YAxis as the reference and simplification on. The assertion is that Position.RefDirection of the resulting IfcExtrudedAreaSolid reads (0, 1, 0), so the profile's x axis lies along the fixed reference. The line runs along world X, so (0, 1, 0) is a direction the component can only produce by taking it from the reference, not from the path. If the component's simplification path doesn't already set RefDirection this way, it probably needs a look too.